Hidden entries in the configuration navigation tree misbehave. When a leaf is marked hidden, deleted while hidden, or a group is reset to show everything again, the group's count of protected hidden entries at its tail is not kept in step, so later reorders and drops treat the wrong entries as protected. Moving a group between visible and hidden positions stops as soon as one inner group does not contain it, so the move is silently skipped. A hidden second-level sub-group can still be dragged, unlike a hidden first-level header. All three should behave consistently.

Each group carries a ProtectedTailCount that marks how many hidden entries sit at the end of its Children. Today nothing in the paths I am touching updates it. The sync routine that maps unselected keys onto leaves sets a leaf's Title and IsVisible = false, but the count stays the same. The delete confirmation for a leaf removes it from _pendingDeleteLeafGroup.Children without checking whether it was hidden. The reset branch sets sub-groups back to IsExpanded = false and IsVisible = true and walks a plain group's leaves, but leaves the old count in place. So after any of these the count no longer matches how many hidden entries are really at the tail.

I am keeping the count next to each visibility change instead of recomputing it from the children on every use. The places that flip visibility are few and easy to pin down, and the counter already exists. So the sync routine increments it when it hides a leaf. Deleting a leaf whose IsVisible is false decrements it before the removal. Both reset paths set it to zero: a sub-group once it is made visible again, and a plain group before its leaves are walked. One thing still needs a look: does anything else hide a leaf or call the sync routine on a group whose count was not first reset? If so, repeated syncs would keep counting up.

In the two loops that move a group toward or away from the hidden block, innerGroup.Children.IndexOf(group) returning -1 only means this inner group does not hold the group. The first loop currently breaks on that, and the second breaks through the currentIndex < 0 clause of its combined guard, so the scan ends before it reaches the inner group that does hold it. I am splitting that case out into a continue and keeping break for the real stop conditions: the group already last, no hidden group found, or no change needed.

The second-level header's mouse-move handler starts a drag once the move passes the system minimum drag distance, and its comment says it does not check IsVisible. I am returning early when sub.IsVisible is false and rewording the comment to say hidden sub-groups, like first-level headers, never start a drag. I am not adding a CanDrag check here; that is a separate question.

Tests should check that hiding leaves through the sync raises the count by exactly the number hidden, that deleting a hidden leaf lowers it and deleting a visible one does not, that a reset leaves zero on both groups and sub-groups, that a group held by a later inner group still moves, and that dragging a hidden sub-group starts nothing.